The quick game from the main menu picks both teams at random, but the last team in the team definitions list is never chosen. Every defined team, including the last one, should be able to come up, so quick games cover the whole roster.

The quick game setup assigns selectedTeam1 and selectedTeam2 by indexing teamDefinitions with Random.Range(0, teamDefinitions.Count - 1). Unity's integer overload of Random.Range excludes its upper bound, so the subtraction is off by one and the final index can never be returned. The float overload does include its max, which is probably where the extra "- 1" came from. The fix is to pass teamDefinitions.Count as the exclusive upper bound. That still never indexes past the end, and it fixes both picks at once.

Edge cases: with exactly one team, the current code calls Random.Range(0, 0), which returns 0. The corrected call is Random.Range(0, 1), which also returns 0, so nothing changes there. An empty list would throw either way and is outside this fix. Both teams can still end up the same, and this change does not touch that. A test could stub or seed the random source and check that the last index can be selected.